When the XPdf registry fix removes the faulty value under the CurrentUser key, the deletion does not reliably reach Mono's on-disk registry store. It should be persisted as soon as the key is checked, so the fix takes effect and a test can see it in the store.

CheckRegistryKey opens the subkey writable with root.OpenSubKey(strPath, true) into a local declared inside the try, checks and possibly deletes the value, and never closes the key. Under Mono the registry lives in values.xml files under ~/.mono/registry, and changes are probably only flushed when the key is closed or at some later point. That means the deletion may still be missing on disk after the check reports success. I want the key closed every time, including on the not-found path and when an exception lands in the catch that sets blnDenied. So I hoist the declaration to null before the try and close it in a finally when it is non-null. A using block would also work. The finally fits the existing try/catch shape, and it covers the null case without disturbing the early branch that writes "No registry entries found."

The existing test reads values back through Registry.CurrentUser.OpenSubKey. That can pass from Mono's in-memory state, so it does not prove the deletion was persisted. I will add an assertion that reads the InprocServer32 values.xml for the CLSID under $HOME/.mono/registry/CurrentUser directly and checks that "faulty" no longer appears in it. This ties the test to Mono's layout, which is acceptable because that is the environment this test targets.